The speech helpers in FindSystem create a new SpeechSynthesizer every time they talk: for the next-stop announcement, in ArriveNext and in GuideTalk. They never release it. Because these announcements repeat for the whole time the system runs, the synthesizer resources pile up. Each call should free its synthesizer once speaking ends. What is spoken, and in what order, should stay the same.

Right now each of the three speaking methods builds a local SpeechSynthesizer, calls Speak one or more times, and returns with the object still alive. SpeechSynthesizer is disposable and holds native audio and voice resources, so leaving it to the finalizer keeps those resources until some later collection. The fix is to put each instance in a using block around its Speak calls, so Dispose runs even if Speak throws. GuideTalk shows why that last part matters. GuideText starts as null, and the comment says it must be set before the call, so Speak(GuideText) can throw. With using, the synthesizer is still released in that case. I could also share one synthesizer across calls, but ArriveNext is static and GuideTalk is an instance method. That would mean shared state and threading questions. Keeping one per call and disposing it is the smaller change. The XML reader in the other file is getting the same cleanup so it closes even on error.

A test should check that the spoken text and its order stay the same. It should also check that an exception from GuideTalk with a null GuideText still reaches the caller, and that the synthesizer is still disposed after that throw.